The layered layout gets slow on graphs made of many separate pieces, because per-component work scales with the whole graph's edges. Layouts of such graphs should finish quickly, with the same node placement as today.

Right now the loop over `components(g)` calls `adjacency(g.m_nodes.Count, edges)` again for every part before passing it to `ordering`. The result depends only on the node count and `edges`, and neither changes inside the loop. So each call rebuilds the same lists over every edge of the graph. With many small components, that repeated whole-graph work dominates. I will build the adjacency once, next to `layering`, and pass the same lists into each `ordering` call. The layout that groups by generalization repeats this pattern, so it gets the same hoist.

Sharing one array is only correct if `ordering` treats the neighbour lists as read-only. If it sorts or prunes them in place, one part would affect the next. That still needs a look before I rely on it. A test should lay out a graph with several disconnected components and check that the node coordinates match the current output exactly.